Many source files across the solution carry `using` directives for namespaces they never reference. This adds build warnings and noise, obscures real dependencies between modules such as Printer, Order, Member and Cashier, and makes reviews harder. Clean out the unused imports without changing any behavior.

In this Printer.Main view model, three imports appear unused: `Printer.Model.ApiModel`, `Printer.Core.Local` and `Printer.Core.Helper`. The other imports stay, including the `Brand` alias for `Printer.Model.Other.Brand`. Unused directives are harmless at runtime, but they falsely suggest this view model depends on the Printer.Core local and helper code. They also keep IDE warnings alive. The same cleanup applies to the other modules in the sweep. I'm making it one consistent pass instead of fixing files one at a time.

The edge case is extension methods. A `using` that looks unused may be what brings an extension method into scope, and removing it breaks compilation. Ambiguity resolution is another case: removing a namespace can change which type a simple name binds to. So I'll rely on the compiler's unused-import analysis rather than eyeballing. There is no behavior to test, so the check is that the whole solution builds with no new errors and the existing tests still pass.